The full test run is unreliable. In the grid layout tests, the shared setup builds a connection of its own instead of starting the back office the way the program does. Lists in later tests then read another connection's data set, and the voucher ledger list sometimes fails with an object-reference error whose error box hangs the run. The journal voucher F2 test has been skipped because of this. I want the whole run to pass reliably with that test back in.

Right now the shared constructor of Grid_Layout_Tests reads the port and sa password from the SqlServerStandIn config, or from the SQLSERVER_PORT and SQLSERVER_SA_PASSWORD environment variables. It then builds its own ZendeNo.ClsConnection, opens and closes it, and points Con_DataSet at that connection's data set. That connection is never handed to ZendeNo's lists. So after this class runs, the lists probably keep reading a data set that belongs to a different connection than the one the program uses. That fits the intermittent Object reference failure in ModGridView.Fill_DataView_DG during the journal voucher test in Accounts_Tests, which shows only in the full run. Only one test, the sort-column one, calls Back_Office.Main_Form, and it calls it itself.

Instead of trying to pass this private connection into ZendeNo by hand, I'll have the shared constructor call Back_Office.Main_Form(). That leaves Con set up the way the real start does, and handed to the lists too. The sort test's own call then becomes redundant, so I drop it. I should still check that Main_Form is safe to call more than once, since other test classes may also call it. The journal voucher test in Accounts_Tests can lose its Skip. The real test of the fix is the full run, in any order, with that voucher test passing and no error box appearing.